Button handlers across the fragments request the click sound with a bare number, `mcallback.Click(1)`. Nobody reading a handler can tell which sound that plays. Every such call should say by name that it wants the normal click sound. The sound heard stays the same.

In this guide fragment, the prev, next and close buttons each call `mcallback.Click(1)` before doing their work. Prev and next then change `index`, call `Update_Data()` and notify `adapter_guide`. Close dismisses the dialog and resumes the game. The literal 1 is a sound id whose meaning lives in the callback's implementation. The same magic number is repeated in confirmation, upgrade, parliament, event, score and selection fragments, so changing or auditing sounds means hunting for integers.

I'll use a named member, `Constants.Sound.Click_Normal`, cast to int, because `Click` still takes an int. Changing the callback's signature to take the enum would touch every implementer, which is a wider change than this needs. That enum member has to exist and carry the value 1, or the played sound silently changes. I still need to check that value against the sound table. Every `Click(1)` call site should switch over together. A test, or simply a check, should pin down that `(int)Constants.Sound.Click_Normal` equals 1. The click order in each handler stays as it is.